When I step to the next hero in the hero screen, its rune slots are not its own. A hero whose colour-level set has only two runes still shows the previous hero's rune in its third slot, and tapping that slot opens a rune dialog. Empty slots should show nothing and open nothing. The hero's second skill should also level up for that hero. Players otherwise see, and act on, another hero's data.

Right now `getNeededRunesForLevel` builds a list from the six slots of the `NeededRunesForLevel` set and drops every `NO_RUNEITEM_ID`. Callers, though, work by slot position: `runes_inserted` is a bitmask over slots, and the UI slots are probably indexed the same way. A compacted list breaks the link between slot index and rune. For a two-rune set the list is only two long, so the third slot probably finds no entry and keeps whatever it last drew, which is hero 1's rune. I'll have the method always return all six ids, with `NO_RUNEITEM_ID` for empty slots, and update the doc comment. The set may be null (for example level 11), and then the result stays an empty list.

Empty ids now reach code that never saw them before. `isEnoughUnitLevelForRune` calls `GlobalCache.getRuneItem`, so it must return false for an empty id before that lookup. `hasRuneCntOrCanBeCollectedCnt` gets the same early false. `RuneItemUI` must draw an empty name when it has no rune item. `canColorLevelBeUp` must count only the non-empty ids, so that `(1 << count) - 1` still compares against the real runes. That formula assumes the filled slots come first, which holds for the sets I know of. Other callers of `neededRunes` still need a check for the same issue. Tests should pin the six-element result padded with zeros, the empty result for an unknown level, and, through the UI, that the empty third slot shows "" and opens no `DlgRuneItem`. Along with that, leveling skill 1 on hero 12 must raise that skill's level.